Two foothold placement bugs need fixing. First, when a player lands and no normal foothold exists above the landing row (for example, every higher row is a trampoline), the revive-point search never returns and the game hangs. It should give up, leave no revive point, and still report that the check has completed. Second, during fever, a row whose group has no second or third foothold entries breaks placement. That row should simply be placed on its own.

In FootholdController, CheckReviveFoothold starts one row above the grounded number and loops with while (true), moving up one row number at a time. It only stops when it finds a normal foothold in the main pool or the second pool, so if none exists it never ends. I will bound the search at the highest placed row and leave reviveFootholdItem null when nothing is found. It still has to finish normally so Complete_CheckedReviveFoothold is sent, because other code probably waits for that event. In the placement code, GetSecondFootholdNode and GetThirdFootholdNode can return null. Both the initial placement and the fever branch write fh_property and respawn_item_type on the result before checking for null, or without checking at all. I will move those writes inside the existing null checks, and add the null test to the fever condition, so the main node is placed alone. I prefer this to making the getters return placeholder nodes, because empty side lists should mean "nothing to place".

I am adding two tests here. The hang test turns every foothold node above row 2 into plate_trampoline and then lands on row 2. It runs the landing inside Task.Run and waits up to 5000 ms, so a regression fails the test instead of freezing the runner. It then asserts that the revive foothold is null and that the completion event was received.

The fever test clears second_foothold_list and third_foothold_list, sets isFever, and sends row 0 into the dead zone. It then asserts that exactly one active foothold has number 20 and that row 20 exists.

I also want to check the unrelated unsubscribe fixes in UI_RemoveAds and the Serializable attribute on AssetFileInfo. They do not affect these tests.